When an action requires the user to confirm their identity again, only password sign-ins work. Users who signed in with a certificate or an external identity provider (SAML or OIDC) get a prompt that always fails with "Entering the password again is not offered for this sign-in." The session-renewal prompt for certificate users does not check anything either. Every user should be able to re-confirm the way they signed in: password, certificate (with or without a cached PIN), or the external provider. A wrong PIN should say so clearly instead of showing an internal error.

Today `ShowEnterPassword` handles only `CredentialsProvider`. It collects the password, clears it from the action and asks the fetcher for a new claims token. Every other provider falls to the default branch, which shows `EnterPasswordExternalAction` and throws an `ErrorMessageException` on any answer, so certificate and SAML/OIDC users cannot get past the step at all. The renewal prompt has a related gap. The whole answer runs inside one `Answer` call with `DisplayMessages.LoginFailed`. For `CertificateProvider` it does nothing and then calls `renewal.OnTokenRenewed()` anyway. For external providers it runs the handler's `RenewToken` inline with a return-or-fall-through dance.

For certificates, I have each flow prove possession again by signing a fresh challenge. A small `SignChallenge` helper looks up the provider through `_controllerApi.Fetcher.GetProviderById` to get the current challenge. It opens the secret either from the cached PIN or from a `SecureBytes` built from the entered PIN, disposes it with `using`, signs, and returns the provider's `SignedData`. If there is no challenge, it fails with `LoginFailed`. I split the enter-password case on `SecureCertificate?.PinCached == true`. With a cached PIN the user only confirms, and the action gets a function that signs with the cached secret. Without one, the action asks for the PIN. Both send the signed data through `EnterPasswordInfo`, sharing a local `EnterPassword` function with the credentials case, so the claims-token update lives in one place.

For external providers I don't invent a separate prompt. Re-running the provider handler's `RenewToken` is already what renewal does, so I pull it into `RenewExternal` and use it from both places. `RenewToken` may finish later through its callback, or return true when it finished at once. The existing code relied on that return value, so `Finish` is either passed as the callback or called directly. `Finish` runs `Answer` and swallows `ErrorMessageException`. I believe `Answer` records the error on the action and rethrows. When `Finish` runs from a later callback, nothing above it would catch that rethrow, so I still need to confirm this is how `Answer` behaves. For enter-password, the finish step sends the provider's SAML token or OIDC id token in `EnterPasswordInfo`.

Error messages need care. A wrong PIN surfaces as a `CryptographicException` while signing, which today falls to `InternalError`. I map it, together with `HttpUnauthorizedException`, to the refused message the caller supplies. I add `DisplayMessages.InvalidPin`, and each renewal branch now calls `Answer` itself with the fitting message: `InvalidPassword` for credentials, `InvalidPin` for certificates, `LoginFailed` for external. `OnTokenRenewed` now runs only inside the successful work, never after a failed attempt.

Elsewhere I need the two certificate enter-password actions, `EnterPasswordInfo` accepting `signedData`, `samlToken` and `idToken`, and the fetcher accepting them. The `System.Security.Cryptography` and controller-contracts usings cover `CryptographicException` and `SignedData`. The server side accepting these proofs also needs a look.

Tests should pin down the following. Each provider type reaches the right action. Cached and uncached PIN paths sign a freshly fetched challenge. A wrong PIN shows "The PIN is not valid." and does not renew. A missing challenge gives `LoginFailed`. An external renewal that completes synchronously calls the finish step exactly once, and one that completes through the callback also calls it exactly once. The credentials renewal shows the invalid-password message on rejection.